During live view, the focus preview box is updated from the live-view loop by assigning its image directly. This happens while focus is being measured in zoom, when zoom is off, and when live view stops. The other preview boxes already use a safer update path, but the focus box does not. This can cause cross-thread errors or unstable behaviour while focusing or when stopping live view. The focus preview, including its default placeholder image, should update reliably from any thread, the same way the live-view and zoom-position previews do.

The live-view loop updates three picture boxes. Two of them, pictureBox_LiveView and pictureBox_zoomPosition, are already updated through SetPicture. The third, pictureBox_Focus, is still set by assigning to its Image property. That assignment happens in five places. Two are in the zoom branch, where the result of Focus.Draw_Focus or Focus.Draw_Focus_RGB_lines is assigned, chosen by whether focusMode is RGB_Lines. One is in the branch where zoom is off, where the box gets its default image from resources.GetObject("pictureBox_Focus.Image"). The last two are in the stop routine, which clears LVThreadRunning and assigns the default image twice.

The loop guarded by LVThreadRunning most likely runs off the UI thread. WinForms does not allow a control's properties to be set from another thread, so a bare Image assignment there can throw a cross-thread exception or corrupt painting now and then. The other sibling boxes in the same loop already use SetPicture, and the focus box is the one left out. The companion work that makes the sequence-info label updates marshal through InvokeRequired and BeginInvoke points the same way: UI updates that come from background work need to reach the UI thread.

I will route every focus-box update through SetPicture rather than wrap each site in its own InvokeRequired block. That keeps the focus box consistent with its siblings, and the marshalling lives in one helper. Whatever else SetPicture does, probably disposing the replaced bitmap, then also applies to the focus box. That matters here because a new focus image is drawn on every frame. An inline Invoke at each call site would copy logic that already exists and could drift from it.

The ref arguments to Draw_Focus need care: resetFocusValues, actFocusValue, actHeightValue, starFound and LVPhoto. I want the drawing call to stay where it is. That means it is still evaluated on the calling thread, and only the finished image is handed to SetPicture. So the side effects on those fields happen exactly when they do now. The lines after the call, which clear the star lock when the star is lost, still see the updated starFound. The ResizeBitmap argument still reads pictureBox_Focus.Width from the loop thread. I am leaving that read alone, since the change is only about setting the image.

The default-image sites need a check. If SetPicture disposes the previous image, the placeholder it replaces will be disposed on the next frame. That is probably harmless because ResourceManager.GetObject most likely returns a fresh deserialized instance each call, but I should confirm it, so a shared instance is never disposed while still shown. The stop routine assigns the default twice, so I convert both sites the same way. I also need to check that SetPicture accepts an Image and not only a Bitmap, because the resource is cast to Image. Beyond that, I should search the project for any other direct writes to pictureBox_Focus.Image that this pass does not cover.

A test should start live view with zoom active and cycle focus modes, including RGB_Lines and at least one other mode, so both drawing paths run. It should then turn zoom off, stop live view, and confirm there are no cross-thread exceptions and that the placeholder image comes back each time. Running it under the debugger with cross-thread checks on would catch a missed site. Watching memory across many frames would show whether replaced focus bitmaps are released.